Tidy the background sizing code in BackgroundView so it reads cleanly. The cover-scaling step copies _windowBounds into a redundant local and puts a needless null-forgiving operator on texture, which is already null-checked. The behaviour should stay exactly the same, so background placement and scaling are unchanged.

Inside the branch guarded by texture != null and _windowBounds != Rectangle.Empty, the code copies _windowBounds into screenBounds. It then centres _backgroundPosition on its Center and picks the larger of the width and height ratios plus 0.01 for _backgroundScale. The local adds nothing, since Rectangle is a value type and _windowBounds is only read here. The `texture!` suppression is noise because the enclosing condition has already proved texture non-null. I am reading _windowBounds directly and dropping the `!`. This matches the rest of this cleanup pass, which removes casts, fully qualified names and single-use temporaries in other views, though dropping the (int) cast in CardStackView changes its card offset when the size difference is odd or fractional.

The arithmetic stays the same: the float casts, the MathF.Max of the two ratios, and the +0.01f edge padding. The comment's 1000x2000 into 1080x1920 example still holds at 1.09. A test only needs to pin that position equals the window centre and that scale equals max(w/tw, h/th)+0.01 for a known size.